When a view with an effect is hidden, the title's disappear animation does not raise its own end event. Code waiting for the title to finish going away never hears about it. The title should report the end of its disappear effect, the same way the view does.

The test counts end events. It subscribes `OnShowEnd` and `OnDisAppearEnd` on the view, steps the host through the show, then runs 0.7 seconds more. By then the title sits back at (-2, 2, 0), is inactive, and the view is destroyed. Today the count reaches two: one show end and one disappear end, both from the view. The title runs a disappear effect of its own, since it ends hidden, but it probably never fires `OnDisAppearEnd`, or no one is meant to hook it. So listeners that chain on the title finishing get nothing.

The fix I want is for the title's effect to raise `OnDisAppearEnd` when its disappear finishes, just as the view's does. I won't route it through the view's event, because that would tie the two together. In the test I subscribe to `title.OnDisAppearEnd` with the same counter and expect three ends. A count is enough here. It also pins down that the event fires exactly once, even though the title is deactivated.